The units row no longer builds against the current client agreement record. It still passes the old argument names (source file, captured-at time, typed units) and still asks the agreement whether it has a term, but the record now has a note, an updated time and authorized units instead. The view also binds to whether the contract total is the computed one, yet the row only raises a change notice under that name and has no such value. The row should build again, save agreements in the record's current shape, and tell the view when the total shown is the computed one.

The row's constructor already prefills from the agreement's AuthorizedUnits. Its fallback, though, uses HasTerm to decide whether to show the stated ContractUnits. Agreement() still passes SourceFile, CapturedAt and TypedUnits, which are names the record no longer accepts. I'll pass Note as null, UpdatedUtc as the current UTC time, and AuthorizedUnits as TypedContract. ContractUnits stays as TypedContract or 0, so "nothing typed" is still kept apart from a typed 0, just now in AuthorizedUnits. The comment that names the old field needs the same fix. For the prefill, I'll write out the term test inline as Start or End being null. That is probably what HasTerm meant: a term needs both dates. With only one date set, the stated total is still worth showing, because nothing can be worked out from a half-open range.

The other fault is the notification for "ContractIsComputed". The row raises it by a bare string, and the nearby comment admits no such property exists, so a binding on it gets the change notice and then finds nothing to read. I'll add a read-only ContractIsComputed that is true when _contractText is empty. Blank text is exactly the case where the term's computed total is shown. The notification then switches to nameof, so a later rename can't quietly break it again. Text that is typed but unreadable counts as not computed, because the field isn't empty. That fits the prefill, which leaves the field blank only when it has nothing to offer.

Tests should cover four things. The constructor prefills AuthorizedUnits first. It prefills ContractUnits only when a start or end date is missing and ContractUnits is above zero, and leaves the field blank otherwise. Agreement() carries a typed total through as AuthorizedUnits and maps a blank field to null with ContractUnits at 0. ContractIsComputed flips as text is cleared or typed, and raises PropertyChanged under its own name. Other places that still build ClientAgreement with the old argument names probably need the same update.